Several local variables and one field in the plugin have names that say the wrong thing. In the figurine setup, "value" holds the FieldInfo for the valuePreset field, not a value. "palette" holds the trophy's own renderers. The NPC nameplate GameObject is stored in a field called "tag", which reads like Unity's string tag. Related code has the same problem. Please rename these so each name says what it holds. Behaviour must stay exactly the same: the 5000 figurine value, hiding the trophy meshes, and clearing and rebuilding the nameplate all work as they do now.

In the figurine path, `AccessTools.Field(valuableType, "valuePreset")` goes into a variable named `value`. The code reads the shared preset through it, clones the preset, sets min and max to 5000 through `Convert.ChangeType`, and writes the clone back through the same variable. Because a separate `directValue` handles `dollarValueOverride` right next to it, a reader can easily mistake `value` for a number. I am renaming it to `presetField`. `palette` is the array from `custom.GetComponentsInChildren<Renderer>(true)`. Later, its MeshRenderer and SkinnedMeshRenderer entries are disabled once the statuette is in place. The comment above it already calls them "the trophy's own renderers", so `trophyRenderers` matches that comment.

The `tag` field matters most. It holds the "Fenrolio Nameplate" GameObject. The class is probably a MonoBehaviour-derived plugin, so a member named `tag` hides the inherited `Component.tag` string property. That is both confusing and easy to misuse. `ClearNpc` nulls it along with `driver`, `nameText` and the rest, and `LateUpdate` builds it lazily when it is null and the font retry time has passed. Renaming the field to `nameplate` means updating its declaration and every use together: the null reset in `ClearNpc`, and the creation, scaling, billboard rotation and `SetActive` toggling in `LateUpdate`. I also need to look for other readers of the field in the rest of the project, for example teardown in `OnDestroy`. Any reference I miss either fails to compile or, worse, silently binds to `Component.tag`, which would compile in places where a string is expected. A project-wide search for bare `tag` in that class is therefore worth doing.

I am doing plain renames, with no restructuring such as pulling the preset cloning into a helper, so the review stays easy to check and behaviour cannot drift. I apply the same treatment to nearby unclear names where I find them. One example is `vst` in State parsing, which becomes `visit`. Another is in the guardian probe code, where `work`, `loomIndependent` and a third `owner` that actually holds the target player get clearer names. In that code, the out variable named `visionSource` really holds the target's source, so it becomes `targetSource`. The comment there that mentions the flag name has to follow the rename.

No test should see any difference. Checks should confirm three things. The figurine still ends up with a cloned preset whose min and max are 5000, and the vanilla preset is left untouched. The trophy meshes are disabled while the statuette stays visible. After `ClearNpc` and a respawn, the nameplate is recreated and shows and hides with line of sight as before.